When a user closes the tabular configurator and answers Yes to saving, the input changes get copied into the project's database. The project itself is not then flagged as having unsaved changes, so those changes can be lost without a prompt. After such a save, the project should ask to be saved.

In the FormClosing handler, the Yes branch calls InputManager.Update on the temporary SQLite manager. Only if that returns true does it run UpdatePrjDb, which copies into the project's database, and set CanCloseChecked to True. Afterwards nothing marks the project as modified. The project database now differs from what is saved on disk, yet the application probably treats the project as clean and won't offer to save it. I'm setting Modified = True immediately after UpdatePrjDb. That way the flag flips only on the success path. A failed save still cancels the close, leaves CanCloseChecked False, and asks again next time. I'm also switching the call to InputManager.Save, and the comment should say "saved" rather than Update. I still need to check that Save returns a Boolean and behaves as expected on failure.

A test should check a few things. First, choosing Yes with a successful save leaves Modified true. Second, a failed save leaves Modified untouched and the close cancelled. Third, choosing No doesn't set Modified.